The fence mover script carries small bits of noise: a default direction spelled out as a literal vector and a temporary copy of that direction that is only used once. Please tidy these up so the script reads cleanly, while fence movement behaves exactly as before.

FenceMover sets `moveDirection` to a literal `new Vector3(0, 0, 1)` by default. In the movement branch, which runs while `readyToMove` is true, it copies that field into a local `movement` and adds `movement * Time.deltaTime * speed` to the position. The local does nothing except rename the field. The literal is the same value as Unity's built-in `Vector3.forward`, which states the intent more clearly. So I'll use `Vector3.forward` as the default and multiply `moveDirection` directly.

This is meant to be a pure readability pass. Because `moveDirection` is serialized, scenes and prefabs that store their own value keep it. Objects that use the default still get the same (0, 0, 1). I'm leaving the tick-counting stop logic and its comments alone, since changing how the fence stops is outside this tidy-up. The same kind of cleanup is happening in other scripts. A quick check should confirm that a default fence still moves along +z at `speed` and stops after the same number of ticks.